At the station, in the hangar/cargo transfer screen, selecting one row's Load or Unload and then clicking Load or Unload on a different row moves the first row's selected quantity into the clicked row's item. A click on another row should just cancel the pending selection. Goods should never end up moved for an item the player never chose.

Right now the second-click branch only checks that GLOBAL_GUI.cargo_move_qty is above zero. It then calls GLOBAL_VARS.moveHangarToCargo with y5, the row just clicked, and resets cargo_move_item_id to -1. It never checks that y5 is the row the quantity was picked for. So the quantity chosen for Adamyte gets applied to Material, possibly more than that row even holds. The simplest fix is to require cargo_move_item_id == y5 before moving. Any other click still falls through to the existing reset, which cancels the selection. That matches how a zero quantity already behaves, and I'd rather do this than try to re-select the new row in one click.

The Unload direction on the ship-cargo side probably has the same shape and needs the same guard. A test should select one row, click another, and assert nothing moved, in both directions. It should also check that two clicks on the same row still move the goods.